In the Forest level, the bump-tree button should sit over the spot where the bump starts, not over the tree's middle. Dropping the dragon on that button should trigger the bump-tree prop: the player loses control at once and the bump animation starts about a second later. The touch-blinking sound should not play. Today a drop on the button is not covered.

The scene builder places BumpTreeButton at x, above the middle of the tree. The start box is centred at x - 2 and the end point is at x + 2. A dragon dropped on the button would land past where the bump begins, so the button belongs over the start area at x - 2. Moving it means the existing button test can no longer stand at 147 and expect the button fully visible. Instead it goes to 144, walks right for 0.1 seconds and runs for one second. That should bring the player into the start box so the button fades in, and then the tap and the single touch_blinking sound are checked as before.

I also want a test for the drop path. It drags by 148, 2 over 10 steps and runs 0.2 seconds, then checks that control is SystemControl and that PlayerBumpTree Load has not yet played Player_BumpTree. After 1.2 more seconds it checks the animation has played exactly once, with no touch_blinking sound. The controller-side handling of a drop onto a button probably needs a look too, so that it takes control at once, starts the prop after the one-second delay and skips the blinking sound.